The decoder service no longer builds against the current version of the shared video, renderer and core libraries. Those libraries changed public names that this service uses: the image-effect flags, the video destination values, the audio source values, the error type returned by frame requests, and the result type of the entity lookup helper. The service needs to compile and behave as before against the updated libraries, so that rotation, flipping, privacy masks, overlays, AVI export and audio decoding keep working. It should not need to wait for the libraries to be rolled back.

This service class sets up a video graph through `myVideoGraphSetupData` and exposes many boolean properties. Each property sets or clears one bit in `MyImageEffects`: flips, the three rotations, the three privacy mask modes, deinterlacing, tracking data, rules, symbolic and classification overlays. It also picks a video destination, maps an integer audio coding type to an `AudioSource`, returns an error from `RequestFrames`, and asks `CoreServiceHelper.GetEntitiesByType` for the analytics modules. Each of these touches a name that the updated libraries have renamed or moved, so the build fails at every one of those spots.

Most of the work is renaming. The image effect members go from lower camel case to Pascal case: `FlipHorizontal`, `Rotate90`, `DeInterlace`, `ShowRules`, `None` and so on. Two of the new names are spelled oddly: `PrivavyMaskOfficeMode` and `TrackinData`. It is unclear why, but I have to match the library exactly and cannot correct the spelling here. The static mask becomes `PrivacyMaskStaticMode`. The bit logic stays the same: OR to set, AND with the complement to clear, and a `> 0` test to read. The JPEG path still compares the flags against `None` and `Rotate180`. The focus-of-attention blur blocks still test the same three privacy bits under their new names.

The error type that `RequestFrames` returns now lives at `SolneDor.IVS.Error` rather than under the renderer namespace, so I change the return type. `GetEntitiesByType` now returns `Error` instead of `bool`, so `res` becomes an `Error`. I still need to check whether `res` is read anywhere afterwards. The loop relies on `analyticsModules != null`, so the lookup works the same either way.

The destinations and audio sources need judgement, not just renaming. `MemoryBuffer` no longer exists. I use `NullRenderer` because frames reach this class through `MyAddImageArrayCallback` rather than a visible window. I should confirm in the library that a null renderer still fires that callback; if it does not, no frames would arrive. Export switches from `VideoFile` to `AVIFile`, which fits the `ExportAviFile` option. For audio, types 0 and 2 go to `DefaultG711u_law`, type 1 to `IMA_ADPCM`, and type 9 to `DefaultAAC`. The old `LAST` sentinel in the default branch becomes `None`. The updated enum has no MP3 member, so cases 3 and 4 can only map to `None`. The bitrate default of 128 still gets set there. I need to check how the audio graph treats `None`, since MP3 streams will probably play with no audio at all.

I thought about adding aliases or a compatibility layer in this file instead of renaming in place. It is not worth it: the old names only appear in this one file, and an alias layer would hide the odd spellings instead of tracking the library. So I update the names directly at each use.

Tests should cover each property setter: it sets exactly its own bit, the rotation setters clear the other two rotations, and clearing removes only that bit. The "no rotation" setter should clear all three rotation bits. The audio mapping should give the expected source and default bitrate for codes 0, 1, 2, 3, 4, 9 and an unknown code. Init should choose `AVIFile` when export is requested and `NullRenderer` otherwise. Finally, `RequestFrames` should still deliver frames to the callback.